The retail sales-profit report drops sales made on the last day of the chosen range. If I pick a range ending on a given day, sales rung up during that day after midnight are left out of the totals, so the counts, cost, real pay and income for the period come out short. The report should count every sale from the start of the first selected day through the end of the last selected day. Sibling sales and profit reports share the same fault and should be fixed the same way, so their totals agree.

Right now the report builds its query with string.Format, passing dts.Date and dte.Date into the {0} and {1} slots. The Retail subquery then keeps rows where RetailDate>=Cdate('{0}') and RetailDate<=Cdate('{1}'). The same bounds appear in both the all-types query and the query narrowed to one TypeCode. Because dte.Date is midnight at the start of the end day, the upper bound only covers the first instant of that day.

The cause is that RetailDate probably stores the time of the sale, not just the day. A sale at mid-afternoon on the end day is later than midnight on that day, so `<=` rejects it. Only sales stamped exactly at midnight get through, which is why the last day looks nearly empty. The start bound is fine as it is: `>=` midnight of the first day takes in the whole first day.

I want a half-open range. The upper comparison becomes a strict `<`, and the value passed into {1} becomes dte.Date.AddDays(1), which is midnight at the start of the day after the selected end date. That takes in every moment of the end day and nothing from the next day. I considered passing the end date with 23:59:59 attached, but that can still miss sales in the last fraction of a second and depends on how precisely times are stored. I also considered comparing DateValue(RetailDate) to the end date, but wrapping the column in a function is clumsier and probably stops any index on RetailDate from being used. The half-open form avoids both problems. I keep the string.Format approach here so the change stays narrow. The nearby comment already warns that only {0}, {1} and {2} are formatted, and that still holds.

Edge cases: a sale at exactly midnight on the day after the end date must now be excluded, and one at midnight on the end date is still included. If the end date is before the start date, the range is empty, just as before. AddDays(1) would throw at DateTime.MaxValue, but a date picker won't realistically produce that. The {2} slot and the TypeCode filter are untouched. The Format call still passes the dates in the same order.

This pattern is repeated across the statistical reports. The Chinese-medicine sales report uses cdate('{1}') with `<=`. The parameterised variants bind @EndDate to the end date's Date through OleDb, and the order of those parameters must stay start, end, price code. The stock-check loss report formats start.Date.ToString() and end.Date.ToString() into its query. Each needs the same strict `<` with the end date pushed forward one day, or the reports will disagree with one another. The comment that says the query filters on start.Date and end.Date also needs rewording, because the query no longer uses end.Date as-is. The printed range label should keep showing the real end date, not the shifted one. Any other report using RetailDate<= probably needs a look as well.

A test should seed Retail rows on the start day at 00:00, on the end day in mid-afternoon, and on the following day at 00:00. It should then check that the first two appear in SumCount, Cost and RealPay and the third does not. It should also cover the case where the start and end are the same day, since that used to return almost nothing, and run with a specific TypeCode as well as "*".